The cleanup tests leave two behaviours unchecked. The XP update-backup test only covers the run with the service-pack box ticked, and expects every backup folder to go. It never checks that the hotfix migration folder `$hf_mig$` is always kept. It also never checks that the service-pack uninstall folder survives an ordinary run. Separately, nothing checks that clicking the WinSXS help picture opens the matching knowledge-base article. A regression in either area would delete folders the user needs, or break the help link, without any test failing.

Today the XP backup test creates `$NtUninstallKB123$` and `$NtServicePackUninstall$` under Windir, each with a 2048-byte file. It ticks `XPSPCleanBox` and presses `NTUninstallButton`. It then expects "Backups deleted: 2" and no `$*$` folders left. That pins the greedy path only. I want the test to show the conservative default and the one folder that must never be removed. So I add a `$hf_mig$` folder and first press the button with the box unticked. I expect "Backups deleted: 1 Backups open: 0", only `$hf_mig$` and `$NtServicePackUninstall$` left, and the free-space label still reading "last action: 0MB". Then I dismiss the message with `Answer()`, tick the box, run again, and expect only `$hf_mig$` to remain.

Running both passes in one test, rather than two tests, shows that the tick alone changes the outcome on the same folder set. I compare folder names rather than full paths: I take `Path.GetFileName` after turning backslashes into slashes, because the Windir paths probably may contain backslashes on the host the fixture runs on. I also sort the names so the directory enumeration order cannot make the assertion flaky. The second pass's message text I leave unasserted; the surviving folder is what matters. The test name changes to say the test keeps `$hf_mig$` and the service pack unless the box is ticked.

For WinSXS, the existing test already clicks the button and then sets the version to 6.0.6002. I add a click on `WinSXSPicture` and assert that the logged command is `xdg-open` of the KB2592038 support article. That pins the help link to the right article.